The ToolStrip renderer variables in the settings form and the edit form have unclear names: a one-letter `r` in one, and `testRenderer` in the other, which suggests throwaway test code. Both should get a plain, consistent name so the theming setup reads clearly, with no change in behaviour.

In the settings form constructor, I build a ToolStripProfessionalRenderer from `lordador_Data.LordadorColor.LordadorRenderer`. I turn off `RoundedEdges` and assign it to `toolMainSetting.Renderer`, all through a local called `r`. The edit form does the same for `toolMain` with a local named `testRenderer`, and it reuses that instance for the four context menus: `contextMenuWeb`, `contextMenuTelop`, `contextMenuImage` and `contextMenuEtc`. The names don't match, and "test" misleads a reader into thinking the object is temporary.

I'll rename both locals to `renderer`. It's purely a readability change, so I'll keep the construction, the `RoundedEdges = false` setting and every assignment target exactly as they are. In the edit form, all seven occurrences of `testRenderer` have to move to the new name together, or the build breaks. I won't pull the shared setup into a helper. That would reach beyond a rename, so for now I'll only make the naming match. No new test is needed. A build, plus a look at whether the toolbars and menus still pick up the themed renderer, is enough.